Detector hatching breaks as soon as someone uses their own detector workbook where the type names differ from the CAD block names. The placed blocks are not recognised as detectors, mount types with no detectors cause the lookup to come back empty-handed on every call, and a detector that is moved and re-hatched does not keep the coverage radius it was first drawn with. Hatching should find detectors by block name whatever the types are called, should cope with a workbook that lacks a mount type, and should keep a moved detector's radius.

The three getters getDetectorNamesSTD, getDetectorNamesZWB and getDetectorNamesZWD build a list from pDetectorTypes, one entry per type with the matching MountType. That list holds iDT.Name, the type name from the workbook. Callers probably use it to pick out block references by name. In the shipped workbook the type names equal the block names (MELDER_STD and so on), which hides the bug. In a workbook where a type is called "Rauchmelder Decke" but the block is still MELDER_STD, no insert matches. The list has to carry iDT.BlockName instead.

The same getters only store the list when it has entries. A workbook without a ZWD type therefore leaves pDetectorNamesZWD as Nothing. The getter rescans on every call and hands Nothing back to callers that probably expect a list to iterate. I want to cache the list even when it is empty and return it, so a missing mount type just yields no hatches. I am not keeping Nothing as a signal, because the existing comment already treats the repeat scan as a cost, not a feature. Callers that test for Nothing should still be checked, because they will now see an empty list.

The EED lookup has a matching mismatch. After a detector is read back from extended data, getDetectorByBlockName is called with iEEDdata.pMelderName, which is a type name. It only hits when names and block names happen to coincide. It should get iEEDdata.pBlockName. The comment there already says a miss is only reported through the Else branch, so with a custom workbook the detector is reported as unknown.

When the hatch data is written, pElev is replaced by Detector.getCovRadiusByElev(0) if it is zero or less. That stores a radius where an elevation belongs. When a detector is moved and re-hatched, the radius is probably computed from that stored value as if it were an elevation, so the hatch changes size. I will drop the substitution and write the elevation as given, letting the radius come from the elevation whenever it is needed. The shared-object comment near getDetectorByBlockName still warns that setting elevation there changes the cached type. I leave that as it is.

Alongside this, the config-file combo should show bare file names via Path.GetFileName, so the names also come out right where the path separator is not a backslash. A refresh should reselect the workbook stored in the settings rather than whatever text is current. A test should build a workbook with renamed types and no ZWD row, and select it. It should draw hatches and expect two STD hatches, one ZWB and none for ZWD. It should then move a detector hatched at the default radius and confirm the radius is unchanged. It should also check that a refresh keeps the selected workbook and its types.